In the shift configuration dialog, once the grid holds invalid shifts (for example two that overlap), the user cannot leave the dialog. Pressing OK correctly shows the invalid-shift message and keeps the dialog open for correction. But Cancel and the close box show the same message and also refuse to close, so the user is stuck until the data is fixed. Cancel must always close the dialog and leave the analysis with the shift definitions it had before.

The form's closing handler runs IsDataValid() on every close. When it returns false, it shows Properties.Resources.InvalidShiftDef and keeps the form open. It never checks how the close was triggered, so Cancel and the close box are treated like OK. I'll limit the check to DialogResult == DialogResult.OK. OK keeps its "stay open and correct" behaviour, and every other close goes straight through. A second problem: ShiftDefs returns _aShiftDefs whatever the result. That field starts as the caller's list, but the form probably replaces it while the user edits or validates, so a cancelled dialog could hand back edited data. I'll keep the list from the constructor in a readonly _aShiftDefsPassed field. ShiftDefs returns the working list only when the result is OK and returns the passed-in list otherwise. Callers that read ShiftDefs after a cancel then get their own list back without having to check DialogResult themselves.

The test needs to enter overlapping shifts (06:00–14:00 and 12:00–20:00), accept the first refusal, then press btnCancel. It should assert that exactly one message appeared and that the analysis's _aShiftDef is the same instance as before the dialog opened. If Cancel were still refused, a second message would appear. In that case a timer enters valid shifts so the dialog closes and the test fails instead of hanging.